Every call to Clone() on a text renderer or scene object returns a general type, so each caller has to cast the result back to DXTextRenderer or DXObject. The casts clutter the code and can fail only at runtime. Clone() should hand back the caller's concrete type directly, so no cast is needed.

Right now the title setup clones the renderer from GetTextRenderer44() and casts it to DXTextRenderer before setting TextAlign to MiddleCenter and creating the title object. Other callers do the same with casts or `as`. Some clone DXTextRenderer, others clone DXObject, which the building components split into masked segments. The cause is probably that Clone() is declared to return a base or object type. Every call site therefore repeats a cast that the compiler cannot check. The `as` form would even give null, not an error, if the type were ever wrong.

I am changing Clone() so that it returns the concrete type for DXTextRenderer and for DXObject, then dropping every cast. Overrides in subclasses, and anything that relies on an ICloneable-style signature, still need a look so that they keep compiling and behave the same. A test should check that a cloned renderer is a separate instance of DXTextRenderer, and that changing its alignment or scale leaves the shared renderer alone.